Nothing checks how the time machine's rewind treats the prison gate's additional wave manager. When the player rewinds to an earlier wave, the gate's wave should come again if it first came after the chosen wave began. If it came before that point, it should not fire a second time. Without coverage, the gate's waves could be replayed twice or dropped after a rewind and no one would notice.

The landmarks tests already open levels with landmark setups and collect errors. The helpers for building the time machine's HUD, and for tapping the OK button on its dialog, live in the towers tests as private statics. To reuse them from the landmarks tests I make TimeMachine and TapOK internal, not copy them. I want one theory with two cases. The level has waves at 5, a variable second time, and 100, and the prison gate's wave probably comes around 20. With the second wave at 10, rewinding to it lands before the gate's wave, so the gate should start twice. At 30, it lands after, so the gate should start only once.

The test counts onWaveStartedEvent on additionalWaveManager[0]. It runs until waveToShow is 2 and the gate has started once, then calls Rewind. It waits until two WaveListItem objects exist, lets one frame settle, and taps OK on the WaveSelectorDialog. It checks that 332 souls were spent from the 600, which confirms the rewind really happened. Then it runs 40 more frames, still short of the wave at 100, and asserts the gate's start count. That count is the behaviour the test pins down.